The message classes in the PrireVio namespace have redundant parentheses and casts around the `fieldId % 10` group key in their field-dispatch methods. Examples are `switch ((fieldId % 10))` and `(int)(fieldId%10)`. This is noise that makes the generated-style code harder to read and review. It should be cleaned up so the expression reads plainly, with behaviour unchanged.

In this class, the field accessors all branch on the last decimal digit of the id before comparing the full id. That covers the getter that opens the file, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each wraps `fieldId % 10` in an extra pair of parentheses inside the switch. The same pattern appears across the sibling message classes. Some of them also cast the result to int even though fieldId is already an int, so `%` yields an int and the cast does nothing. I want one consistent, minimal form everywhere.

My change is purely syntactic. I drop the doubled parentheses in the switch heads and drop the no-op `(int)` casts where a local such as fieldGroup or _p is assigned. The case labels, the full-id comparisons like `fieldId == 14449833`, and the returned objects stay untouched. I am not touching the equally redundant parentheses inside the `if` conditions, to keep the edit narrow. Since semantics cannot change, existing tests on field lookup by id should still pass. A useful check is that a known id such as 14449833 still resolves through the case 3 branch and an unknown id still falls through to null.